The homerun round's result screen does not reliably show what the server sends back when a round ends. The record and reward in the end reply should be what the player sees, but the screen can show a freshly built local result instead. Neither game mode's ending is tested today. The tests stop once play begins: turn versus at the start of a match, the home-run mode once GamePlayScene loads. I want the homerun result to show the reply's record and reward. I also want tests that play a turn-versus match's last turn and a full homerun round through to their result screens.

Right now the versus tests only reach the point where play starts. The turn-versus match test loads GameModeScene and waits for the card's click action. It sends OnTurnVersus, waits for A_TURNVERSUS_USER_INFO in the log, pumps, and then clicks match. The homerun test, run under KBO, stops once GamePlayScene exists, R_HOMERUNMODE_START is logged and the match mode is HomerunMode. Nothing exercises the end of a match. That is where the server reply has to reach the result UI.

In HomerunManager, GetResult builds a new ResultInfo every time it is called, from the user player's curPoint, maxCombo, totalCount and maxDistance, plus the derby's special balls. The end reply's record is applied to a ResultInfo through ResultInfo.Refresh. If one caller refreshes an instance and the result screen then calls GetResult again, it gets a new object with only the local numbers, and the reply is lost. I think that is why the result screen can miss the server's record and reward. I still need to check the callers to confirm the order.

My fix is to keep one ResultInfo per match in a field. GetResult returns the cached one if it exists and otherwise builds and stores it. MatchStart clears the field when it creates the new DataManager, so a second round never shows the first round's result. I considered having the end-reply handler pass its refreshed object straight to the result screen. But the screen already asks the manager, and other callers may too. Making the manager the single owner keeps every reader consistent and leaves the call sites alone. The null returns stay as they are: before a match, or with no hrDerby or no user player, nothing is cached, so a later call can still build the result once the player exists.

On the test side, I will pull the turn-versus opening steps into an OpenTurnVersus helper. The match test and a new last-turn test can share it, and I'll add a TurnMain path constant. The new test toggles to the match list and plays list item 0_247_TurnVersusMatchItemUI_0, which the test data should set at the ninth inning's top with the Tigers ahead 1-0. It then taps every 60 frames until a TurnVersusResultUI appears, with a 300000 limit. The tapping depends on UnityEngine.Input.Tap in the test harness and on matching server data for the match, inning end and result replies. Those probably need work outside this file.

The turn-versus test should pin down four things. It checks that the R_TURNVERSUS_MATCH_PLAY reply is logged, and that the inning end goes out as R_TURNVERSUS_MATCH_INNING_END with the payload prefix the test expects. On TurnVersusMatchResultViewUI, label_homeScore should read "1" and label_addPoint "+30", the reply's grade points. I'll check the replies against the log's byte strings, exact or by prefix, not reason about the payloads.

The homerun test gets a new name and carries on after the start. It waits up to 300000 for "-> A_HOMERUNMODE_END", which goes out when the time runs out with no swing landing. It pumps 50 frames and asserts the logged R_HOMERUNMODE_END reply. On HomerunResultSceneUI, label_ResultPoint should be "0" and label_BaseReward should start with "100". That label only comes from the reply, so if GetResult hands out a new object again, this test fails.